In the test scene helpers, the player and spawned enemies get plain Rigidbodies but there is no ground. During tests that run many frames they fall away under gravity. Tests that aim at them or measure distances then stop being reliable. They should stay where they are placed.

The scene helper gives the player a Rigidbody and hands it to NewMovement. The enemy spawner also adds a CapsuleCollider and a Rigidbody at a given position. Both bodies keep the default, which is gravity on, and nothing is placed under them. In a short run the drift hardly matters. The soap test, though, is moving from 90 frames to 400 so the projectile can reach the Stray at (0, 1, 12) and come back. Over that many frames the enemy and the player probably drop far enough that the soap misses or never gets back to the hand. So I turn off useGravity on both bodies, and I leave a comment saying nothing stands under them.

I could add a floor collider instead. That would bring in friction, grounding state and layer interactions, which may touch movement code. Making the bodies kinematic could change how triggers and casts register hits. Turning off gravity is the smallest fix that keeps them in place while still letting collisions and triggers happen. The soap test should then check the full round trip, with health between 100 − 2·4.5 and 95.5 and ActiveSoap null again.